This card's code is harder to read than it should be. One coroutine local has a stray numeric suffix ("coroutine4") that matches nothing else in the file. The two effects in Play wrap their handlers in explicit delegate constructions that add nothing. Tidy both up so the card reads like the rest of the codebase. Its behaviour must stay exactly the same: same effect text, same availability condition, same damage.

The destroy response ends by dealing 1 damage from the card to itself, attributed to damageSource. It holds that coroutine in a local named coroutine4. Nothing else in that method appears to use a coroutine, coroutine2 or coroutine3, so the suffix carries no meaning. Renaming it to coroutine matches the convention Play already uses. I have to rename every use of that local, the ExhaustCoroutine call and the StartCoroutine yield included, or it won't compile. I also need to confirm that no other local in that scope is already named coroutine.

In Play, gainEffect and destroyEffect each pass new Func<IEnumerator>(...) around a method group. C# converts the method group implicitly, as long as the Effect constructor parameter is a delegate type matching IEnumerator(). Its exact type still needs a look, and so does any overload that could make the bare method group ambiguous. The lambda guard AetherUnrestricted >= 2, the effect strings and the ActivateSelectEffect call all stay untouched. This is purely cosmetic. A test should pin down that choosing the gain option still gives 2 aether and deals 1 damage. It should also show that the destroy option is offered only at 2 or more unrestricted aether.